The vent daily details tests have grown wide and repetitive. Several theories switch between device families and dates, and some page checks repeat values another test already asserts. This makes the file slow to read and costly to keep in step with the example data. I want the file cut down to a smaller set of cases that still pin the behaviour that matters. That means the OmniLab alarm bands, the Yoda day's oximetry taken from everything recorded that day, and the oximetry page layout. The summary comment should describe only the example data the remaining tests use.

Today the file opens with a summary that lists everything it reads from trilogy.json: Synchrony on 11-01, Harmony on 11-03 and Yoda Synchrony Plus on 11-06. Below that come several groups of tests. The oximetry page test asserts the percent and actual time ranges, SpO2 high, mean and low, heart rate, percent below LS, time below LS, desaturation count, ODI and periods above 88. AlarmsPageShowsTheAlarmsOfTheDayAtTheirTimeInTheirRow renders the Merlin alarms page and checks its chart points and axis limits. EachVentilatorShowsItsOwnKindsOfAlarms is a four-row theory that builds a different VentReportLogic from a string family name. OximetryComesFromTheSessionsWithAnOximeter is a two-row theory over merlin and trilogy.

The problem is breadth, not a fault. The Merlin row of the oximetry theory reads the same day as the page test. Its 12.5 and 67.2 are also on the page as lblPercentBelowLS and lblHeartRateMean, so that row mostly repeats the page test. The alarm theory exists so that four families can share one body. That is why it needs a ternary chain to pick the logic and an Enum.Parse on the alarms name. Its band assertion also has to branch: seven bands for OmniLab and none for the others. That is a lot of machinery for a small number of facts.

I will not keep the theories with fewer rows. I will turn each into a plain Fact. With one case per test, the family switch, the day parameter and the conditional band count have no purpose, and a reader has to work through them anyway. The OmniLab alarm test can use the existing Merlin("omnilab") helper with ShowAlarms.ShowOmnilabAlarms. It asserts the exact string "Apnea 1:3|LowMinuteVent 3:5|LossOfSpO2Signal 5.58:2|LowSpO2 3.52:1" and exactly 7 keys ending in "Band". The Yoda oximetry test can use the YodaDay field with processBySessions false. It still checks "92.4 2 6.7 70.9" and DisplayOximetryDetails on that day.

The day before YodaDay is the edge case worth keeping. Its session has no oximeter, so DisplayOximetryDetails must be false. HasValidSaturationData and HasValidPulseData must also be false there, now passing false for processBySessions directly. On the oximetry page I keep the five percent ranges, the three actual time ranges, heart rate mean, percent and time below LS, ODI and the periods above 88. I drop the SpO2 high, mean and low and the desaturation count. After this those Merlin values are no longer pinned anywhere in this file. I need to accept that knowingly, not assume another test covers them. The same goes for Harmony's high pressure alarm being hidden, and for the Synchrony alarms and the Merlin alarm page layout.

Other parts follow from this. The summary comment should mention only the Yoda Synchrony Plus day from trilogy.json, alongside merlin.json and omnilab.json. The Chart helper is still used by the test that reads ctGraph at index 1, so it stays. Points and Run are still used too. Once the family switch is gone, Enum.Parse and possibly some using directives fall out of use, and I should check that the file still builds cleanly. Constructors like VentSynchronyReportLogic and VentHarmonyReportLogic will lose their only callers here. Whether anything else still covers them needs a look. That is not a reason to keep this theory.

The remaining tests should pin three things. First, the OmniLab alarms as exact points per kind, with exactly seven band series. Second, the Yoda figures computed from all of the day's oximetry, plus the false results on the day without an oximeter. Third, the oximetry page's ranges, heart rate, below-LS figures, ODI and periods above 88, each with its literal text.